Playing a simulated match never changes the player's rank. The game pays out the tier of the simulated match (kills, assists, points, rage, champion experience), but the rank score stays wherever it was, so even a strong performance leaves the player's rank unchanged. In this game a lower rank score is a better rank. What I want is for a medium match to improve the rank by a modest random amount and a great match to improve it by a larger random amount. A poor match should leave it untouched. This matters because rank progression is meant to follow match results.

In gamesimulator, giverankscore1 and giverankscore2 have empty bodies. Whatever calls them for the medium and great tiers therefore does nothing to gamewalker.rankscore, and the rank stays put after every match. The fix is to fill them in. giverankscore1 draws a gain with UnityEngine.Random.Range(50, 200) and giverankscore2 draws one with Random.Range(200, 400). Each subtracts its gain from gamewalker.rankscore, because a lower score is a better rank. The integer overload of Range excludes its upper bound, so the climbs are 50–199 and 200–399. I keep each gain in a static field, rankscoregain1 and rankscoregain2, next to the existing epointsgain fields. That follows the pattern the class already uses, and the value stays available if a screen later wants to show it. A single function with a parameter is possible, but the callers already pick between two methods, so filling the existing two keeps the call sites as they are.

The PlayAMatch theory in MatchTests needs to pin down this behaviour. I add rmin and rmax columns: 0–0 for gameSim 1, 50–199 for gameSim 2, and 200–399 for gameSim 3. Each career mode I already cover uses the same bounds. Before the match I set gamewalker.rankscore to 50000. That gives a known, high starting value, so subtraction can't go below zero and the drop is easy to measure. Afterwards I assert that 50000 minus the new rankscore falls within the range. The gameSim 1 row matters because it checks that a weak match changes nothing. I should probably also check whether other tests read gamewalker.rankscore and now need a reset, since it is static state shared between tests.